The components that pick a random child to show have no tests. These are RandomChildren, RandomHairs and ShowRndChildren, and a regression in any of them goes unnoticed. I want coverage that pins their observable behaviour. RandomChildren should leave exactly one child active. RandomHairs should never choose the first child, the hat, unless the Halloween setting is on. ShowRndChildren should never pick the soundtrack that played last, and it should record the one it picks. This matters because these choices are visible to players every session.

The test class already covers several small components, such as the limb that forwards TakeDamage to the agent. The random-child pickers are not covered yet. From what the tests will need, RandomChildren and RandomHairs probably do their picking when the parent GameObject is enabled. ShowRndChildren probably picks on a later frame, because the test for it has to step with Frames(1) before checking. RandomHairs reads PlayerBinaryDataManager.SettingsData.Haloween. ShowRndChildren reads and writes PlayerBinaryDataManager.PlayerData.LastSoundtrack. I should confirm these timing assumptions against the component sources before relying on them.

I'll add two helpers to keep each test short. WithChildren builds a parent with N named children and an optional inactive start. ActiveChildren counts the children whose activeSelf is true. For the enable-driven components, I create the parent inactive, add the component, then activate it, so the pick happens during the test.

For RandomHairs I loop the enable/disable cycle ten times. Each time I assert that child 0 is off and exactly one child is active. That guards against the hat being chosen without needing a seeded random. After the loop I turn Halloween on, re-enable, and expect child 0 active. That assumes Halloween forces the hat rather than just allowing it, which is worth checking against the component.

For ShowRndChildren I give it exactly two tracks and set LastSoundtrack to 1. That leaves only one legal choice, so the outcome is deterministic: track 0 on, track 1 off, and LastSoundtrack updated to 0.

One edge case is the static player and settings data. Setting Haloween and LastSoundtrack could leak into other tests. I'll probably need to check whether GameTest resets that state between tests.